The enemy scripts name their foreach loop variables `temp`, which says nothing about what is being iterated. In the ghost's fade and its vanish/reappear sequence, `temp` is really a renderer from `selfRenderer`. The loop variables should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In EnemyGhost, three loops go over `selfRenderer` with a variable called `temp`. The first runs while `dispear` is set and lerps each renderer's material colour toward `Color.clear` at `Time.deltaTime*3`. The other two are in `rotateToTarget`, where they disable every renderer before the half-second wait and enable them again after `chuxian` is spawned. The name `temp` hides the fact that these are renderers. The same pattern is being cleaned up across the other enemies, with collider loops and emitter loops getting their own names. Here I'll use `meshRenderer` to match them.

This is only a rename of a local variable, so I keep the `var` declarations, the loop bodies, the lerp factor and the waits as they are. The class should still compile. No new test is needed, but the ghost's fade-out, its disappear and reappear around the teleport, and its attack should all look the same as before.